Adding a new record to one of the analyst's trees (filters, resources, priorities, categories) works differently depending on where you do it. Each spot hands out the next id, stores the record and links it into the tree with its own copy of the steps. Some of them check that the new node exists in the tree before opening its name for editing, and some do not. The three mouse-down handlers on the filter-page trees are also near copies of each other. I want every tree to add, place and open a new record the same way. Adding a root filter should never fail just because its node cannot be found.

AddRootFilter currently does the whole job by hand. It bumps taskdb.MaxId[FILTER] and uses the result as the new filter's ID. It reads the current last root, adds the filter to taskdb.tables[FILTER], and then either attaches the filter after that last root or, when there is none, makes it both FirstRoot and LastRoot. After repopulating and saving, it looks up the node by key and sets Selected, ActiveNode and BeginEdit with no null check. The drop handler that builds a filter from a dragged item repeats the same id-and-table steps and then calls AttachTreeNodeAsChild. The resource, priority and category add functions carry the same sequence again. Only the resource path guards against a missing node.

The cause is plain duplication, and the copies have already drifted. Any tree whose node lookup misses during AddRootFilter throws on node.Selected. I want one shared routine in the common tree code. It takes the record, an optional sibling and an optional parent. It assigns the next id from the record's own table and links the record in, with parent winning over sibling and sibling winning over appending at the end of the roots. A second small routine selects the new node and begins editing, but only when the node is found. Keying off the record's tableID rather than passing a table constant keeps call sites short. I still need to confirm that Filter, Resource, Priority and Category each report the right table through tableID.

Edge cases matter in the shared routine. The last root has to be read before the new record goes into the table, as the current code does. When the table is empty, the lookup of LastRoot probably yields null, and the routine must set FirstRoot and LastRoot itself instead of attaching. A sibling lookup that returns null should fall back to the end of the roots rather than failing. The drop path passes a parent, so it keeps attaching as the last child.

The mouse-down handlers can share one body that casts sender to UltraTree. That works however the handlers are wired, since sender is the tree that was pressed. The body makes the pressed tree selectedTree, selects the node under the point, and clears the selection on empty space so the Filters Menu adds a root filter. filtersTree2_MouseDown and contactsTree2_MouseDown simply forward to it. The resource file gets the same treatment, so its sibling, child and root adds funnel through one function.

Tests should pin down several things. Ids keep increasing per table. Adding to an empty table sets both root markers, and adding to a non-empty one appends after the old last root. A sibling add lands right after the sibling, and a child add becomes the last child. A missing tree node skips editing without throwing. Pressing empty space in any of the three trees clears its selection and makes it selectedTree.